In the scene setup code, the pass and joy scenes each build the same base by hand: main camera, input provider, AR target root, crosshair, left/right swipe help icon, and a video plane with a renderer and media player. Keeping the two copies in step is error-prone. Any change to that base should happen in one place, and both scenes should end up exactly as they are today.

Pass() and Joy() both start with the same steps in the same order. They call MainCamera(), add InputProvider and TrackableBehaviour ("ARTargetRoot"), make "Crosshair" and "SwipeLeftRightHelpIcon", and create "VideoPlane" with a Renderer and a MediaPlayerCtrl. The only odd one out is that Pass also makes "SwipeUpHelpIcon" between the crosshair and the left/right icon. I'll move the shared block into a private static helper that both methods call. Pass then makes its swipe-up icon right after the helper, and Joy goes straight on to its gallery. I'm choosing not to give the helper a flag for the swipe-up icon. Only one caller needs it, and a flag would blur what the shared base is.

One effect is that in Pass, SwipeUpHelpIcon is now created after VideoPlane instead of before SwipeLeftRightHelpIcon. If anything depends on creation order or sibling index, for example a lookup by index, that still needs a look. A test should check that each scene still ends up with the same set of named objects and components as before. It should also confirm that Joy has no swipe-up icon and that Pass still has exactly one.